Callers across the popups and UI scripts keep casting enum values to int (for example `(int)TEXT.TOUCH` or `(int)SFX_TYPE.APPEAR`) before passing them to the text and sound helpers. This is noisy and easy to get wrong. Callers should be able to pass the `TEXT` and `SFX_TYPE` values directly, with the same text and sound results as today.

Right now `TextManager.I.SetText`, `TextInfo.I.GetText` and `SfxAudio.I.Play` take an int. Every call that uses a named enum member wraps it in an `(int)` cast. In this tutorial potion reward popup that happens three times: once for the touch button label and twice for the APPEAR and NEW sound effects. The same pattern repeats in the hero and ruby reward popups, the patrol popups, Deck, Collection, the potion popups and WeaponUpPopup. The fix belongs in the helpers: give them enum-typed entry points, probably overloads that forward to the existing int versions. Then every call site can drop the cast.

I want to keep the int forms. Plenty of calls pass raw ids such as 523, 524, 904 or `1001 + index`, and these stay as they are. Because both forms coexist, an enum argument must pick the new overload and an int literal must still pick the old one, with no ambiguity. A test should check that `SetText(label, TEXT.TOUCH)` gives the same string as `SetText(label, (int)TEXT.TOUCH)`, and that `Play(SFX_TYPE.NEW)` plays the same clip as the int call. I still need to find every remaining cast call site in the project.